The native-facing btp_IsAssignable entry point for AppointmentClass has no exception handling. If resolving the incoming handle fails, the exception escapes across the interop boundary instead of being reported. It should report failures and return an error code, the way other entry points do.

Today btp_IsAssignable resolves iarg_0 through GenericMarshaler.ToNotNullInstance and returns 1 when the instance is an Aspose.Email.Calendar.AppointmentClass, otherwise 0. Nothing catches anything. A bad or null handle makes ToNotNullInstance throw, and that managed exception flows straight to the native caller, which has no good way to handle it. I can't just return 0 on failure, because "not assignable" and "could not check" would then look the same.

I'll wrap the body in try/catch. A PyInterruptContextException returns -1 without reporting, since that signal has already been raised on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. Sibling wrappers in this namespace get the same treatment: AppointmentSaveOptions, AppointmentFlags, AppointmentLoadOptions and others. Their comments saying no exceptions are caught need updating. A test should check that a valid AppointmentClass handle returns 1, another type returns 0, and an invalid handle returns -1 with the exception reported.